Moving a link or an article category up or down in its list uses two near-identical copies of the same Sort-swapping code. The only difference is that categories stay within their own [Type]. Any future fix or further sortable table would mean yet another copy. The wanted outcome is one shared routine that does the swap, while each ChangeSort keeps behaving exactly as it does now.

Today both ChangeSort methods do the same thing. One is for Link and one is for ArticleCategory. Each opens an OleDbConnection and self-joins the table to find, with TOP 1, the row with the next lower Sort for "U" or the next higher Sort for anything else. It reads that row's id and Sort plus the current row's Sort. If a neighbour exists, it issues two UPDATEs that exchange the values. The category version also requires o.[Type] = c.[Type], so categories only move within their type. Apart from that, the table, key and alias names are the only differences.

I'll put a single internal static SwapSort in the OleDb helper class, next to the existing reader helper. It takes the table, key column, id, an optional group column and the direction, and a null group column means no grouping. Each ChangeSort then becomes a one-line call, with "[Type]" passed for categories and null for links. The queries must behave as before, so the group condition is only added when it is given. Edge cases carry over unchanged. At the top or bottom no neighbour is found, otherID stays 0 and nothing is updated; a genuine row with id 0 would also be skipped. A test should check that moving up or down swaps Sort with the adjacent row, that category moves stay within the same [Type], and that moving from the end is a no-op.